The in-level clock overlay is not working. The timer element exists under the UI, but nothing fills it with the TimeManager's day and time or keeps it current. Players need to see the day and time while a level runs, and the clock should stay hidden on the main menu and while a level loads.

Today the bootstrap creates a bare "Timer" child under core and passes it to UIManager as `timer`. Nothing behind it reads `TimeManager.instance`, so the overlay never shows the current day or the digital clock time. I'll build the Timer child once, attach a small MonoBehaviour with its own UIDocument, and pass that same object to UIManager rather than creating a second child. Each frame it queries a "Clock" label. If the document has no root or the label is missing, it returns early. It shows the label only when the game is off the main menu and `SubSceneLoadProgress` has reached 1, and writes "Day N  HH:MM" from `currentDay` and `GetDigitalClockTime()`. Recomputing in Update keeps things simple compared with wiring events into TimeManager.

For tests, the main-menu return case should assert that "Timer:" is absent. The time test should load a level and check "Timer: Day 30  12:00". It should then unpause and run frames, and compare the clock against a reading taken one frame earlier. The overlay's Update probably runs before the time advances, so the displayed text probably lags by a frame. The test should also assert that timeOfDay has passed 16, so the clock has visibly moved.